Text drawn through TextFunctions treats its position and scale as raw screen pixels, while sprites (GameObject) work in reference units that get converted to pixels. When the window is not the reference size, text lands in the wrong place and at the wrong size relative to sprites. Text should take reference units, so that it lines up with sprites at any window size.

Right now DrawTextWithDropShadow, in both its SpringFont and SpriteFont overloads, uses Position and scale as they come in, as pixel values. Callers that want correct placement have to convert first. TRC_Helper does this with ToPixels and its own TextScaleInPixels helper. Code that doesn't convert, such as TextObject, probably ends up misplaced whenever Sengine.ScreenRatio isn't one. I'll do the conversion once, at the top of each DrawTextWithDropShadow overload, the same way GameObject does it: Position times ScreenRatio and scale times PixelScale. The SpriteFont overload's right-justify measurement then works in pixel scale, which is what it needs. DrawJustifiedText probably routes through these overloads, but I should check that so nothing gets scaled twice.

Because these functions now take reference units, every caller that already converts has to stop. TRC_Main.TextScaleInPixels goes away, and the notification and message renderers should pass reference positions and TextScale directly. TextFrame's Piece needs the same ScreenRatio mapping, rounding each edge separately so adjacent slices don't leave gaps. Some doc comments also say "screen pixels" and should now say reference units. For a test, I'll render glyph "A" as a TextObject and as an equivalent GameObject sprite at the same reference point, in a window that isn't the reference size. The lit bounding boxes of the two should be identical.